When the in-memory sync client receives a deletion for an item whose payload cannot be read as a known item type (it arrives only as a plain sync item), the deletion is not applied. The local copy of an already-synced item should be removed and counted as a successful download.

In the in-memory client's integration loop, an incoming entry is rejected when `item == null`, when `syncItem.RevisionNumber == null`, or when its revision is below the local record's. A deleted entry from a newer or unknown type probably has no deserialized item, so it lands in that branch. The local item then survives and the download is probably reported as an error. A deletion needs no payload, only the id and the deleted flag, so a missing item should only block non-deleted entries. I'll narrow the null check to `item == null && !syncItem.IsDeleted`. The revision checks stay as they are, so stale deletions are still refused. I still need to confirm that the later deletion path never touches the null item.

The test extends the existing deletion test. It creates note "f", syncs it, then integrates a `FutureSyncItem` marked deleted with a higher revision through `IntegrateLatestItems`. It asserts one success, zero errors, and an empty repository.